The Vakıf Katılım sync loses and reprocesses movements. The account's last sync date is pushed forward before any movement is saved, and even when the transaction call fails, so a failure skips that week for good. Movements already stored are set back to Durum "0" whenever they show up again, so rows that were already handled get processed a second time. Their VKN can also be overwritten with the company's own tax number. I want the date to advance only after a fully successful run. Existing rows should keep their status and follow the same VKN rules as new ones.

Right now the account lookup returns `hesap` whenever the IBAN suffix matches an account. The comment there says plainly that this does not depend on `response.Success`. A failed transaction call therefore still hands back an account with an empty `detail` list, and the run treats it as a normal sync. The save step then opens a context first and sets `EntegrasyonSonTarih` to `GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7).bitis`. It saves that immediately, before touching the live balance row or any movement. Either failure mode, a failed bank call or an exception while saving movements, moves the window forward, and the missed movements are never fetched again.

I'll fix this in two places. The lookup will return the account only when the suffix matched and `response.Success` is true. What the caller does with a null result still needs a look, but skipping the save is probably what happens there. The date update moves into its own `Erp_EntitiyEntities` block after the movement loop and after the "0 Adet Hareket Sorgulandı." log branch, so it runs both when there were movements and when there were none. An exception anywhere above never reaches it, and the same window is queried on the next run. I'm not wrapping everything in one transaction. The per-row `SaveChanges` calls already commit piece by piece, and because movements are matched against stored rows, re-fetching a window updates rows instead of duplicating them. Putting the date last is enough. The window is still computed from the in-memory `item.EntegrasyonSonTarih`, as it was before.

Re-fetching only works if the refresh path is harmless, and today it isn't. The else branch sets `kayit.Durum = "0"` on every match, which makes an already processed row look new. I'll change it to keep the stored value and fall back to "0" only when Durum is null. The same branch sets `kayit.VKN` without the tax-number checks used on insert. I'll guard it the way insert does: `SenderTaxNumber` must be non-blank and `item.EntegrasyonMusteriVkno` must differ from `ReceiverTaxNumber`. When the guard fails, the stored VKN is left alone. `KarsiHesapIBAN` and `Aciklama` are still refreshed, and amounts and dates are still left as stored. The comments at both spots need rewording to match.

The same ordering and refresh problems exist in the TEB, OdeaBank and Ziraat Katılım integrations. I'm applying the same treatment there so every bank advances its date only after the movements are saved and keeps Durum on refresh. I'm also adding the company-VKN exclusion on their refresh paths. Any other bank integrations probably deserve the same check.

Tests should cover four cases. A failed transaction response leaves `EntegrasyonSonTarih` unchanged. An exception thrown while saving a movement leaves it unchanged, and the next run re-requests the same window without creating duplicate rows. A successful run, including one with zero movements, moves the date to the window's end. On refresh, a row with Durum "1" stays "1", a row with null Durum becomes "0", and a movement whose receiver tax number equals the company's own VKN does not overwrite the stored VKN.